The ribbon code-behind does not compile because an unresolved merge conflict is still in it. Conflict markers from a merge of a "part6" branch sit between the ribbon's click handlers, so the add-in will not build or load. The conflicted handlers need to come out so the ribbon class builds cleanly again, leaving the rest of its behavior as it is.

Right now the partial ExcelToolboxRibbon class has raw conflict markers (<<<<<<< HEAD, =======, >>>>>>> part6) after the index-returning function. The HEAD side has OnOpenSettingsClick, wired to GeneralButton.Click, which opens a DialogForm, or a MessageDialog when GetKeyState(17) is negative, meaning Ctrl is held. The part6 side has OnOpenToolClick for RunButton.Click, which opens a ToolForm with OwnerRibbon set, and OnShowSecondaryFormClick for FormatButton2.Click, which opens ReportForm3. The two sides share a trailing itemFrm.Show(), End If and End Sub, so neither side parses on its own. The compiler rejects the whole file.

I'm taking out the entire conflicted region, both sides and the shared tail, instead of picking one side. Keeping either side would mean choosing which handlers and forms survive, and I can't settle that from here. Deleting the block is the smallest change that gets a clean build. OnFormatWorkbookClick and the code after it stay as they are. One consequence is that GeneralButton, RunButton and FormatButton2 lose their Click handlers and will do nothing. I still need to check whether those buttons exist in the designer partial and whether DialogForm, ToolForm, ReportForm3 or OwnerRibbon are used anywhere else. The test is that the project builds and the ribbon loads in Excel.